The slot machine's data class has no bet state and no state for the add-ons. Nothing records the bet multiplier the player has chosen, so nothing can work out what a spin costs as multiplier × the machine's OpenRule. The add-on bars also read their data from here: the collect bar style and its collected cells, the icon progress and bonus, the jackpot bar, the title images, and the cells held in place during free spins. None of that is held yet. I want the player to be able to set a bet, the spin cost to be recomputed from it, and listeners told when the bet changes, so that the bars redraw.

Today SlotsMachineDB holds machine and reel data such as the current mission and the row layout. It has nowhere to keep the chosen bet, and nothing that gives a spin cost. The add-on manager looks up V_DiamondBarName to decide which init message a collect bar gets, and it checks V_JackPotBarName against "JackPotBar". The collect bar tests call F_SetPlayerBet and expect the bar's diamond label to change at once, from 40 to 80 when the bet goes from 2 to 4. They also set V_DiamondList, V_IconNowNum, V_IconFullNum and V_IconBonus before they send DiamondPoint. So the database needs these properties, and it needs a bet setter that also tells everyone the bet changed.

I will keep the multiplier in a public field, m_selMult, default 1, and expose it read-only as V_SelMult. Beside it go m_selMultLast, for the bet before free spins, and FreeSpinMult, the bet used during free spins, where 0 means no swap. I will add the top collect fields used by the move bar, and plain auto-properties with empty defaults for the bar names, title images and the list of held cells. Defaulting strings to string.Empty and lists to new instances means the manager's dictionary lookup and the tests' reads never hit null.

V_PlayCost gets a private setter. Only costNeedUseInfo writes it, as the cast of m_selMult times m_NowMission.OpenRule, and that method then sends slotsInfoChange. I could have worked the cost out inside the getter. But then the cost calculation and the event would sit in different places, and views could not rely on the event firing whenever the cost changes. F_SetPlayerBet just stores the bet and calls costNeedUseInfo. One edge case: costNeedUseInfo dereferences m_NowMission, so calling it before a mission is set would fail. The test base sets V_NowMission before it calls F_SetPlayerBet(2). I should still check whether m_NowMission and V_NowMission really refer to the same thing. The cast truncates fractional costs. With OpenRule 25 and bet 2 the cost is 50.

Tests should pin several things. F_SetPlayerBet must update V_SelMult and V_PlayCost, and it must raise slotsInfoChange. The diamond bar must redraw its cost label from IconBet at the new bet. The free-spin swap is driven by FreeSpinMult. For that, the move bar test probably has to check that m_selMultLast is restored after free spins. That restore logic lives elsewhere and still needs a look.